Saving a skeleton as BVH does nothing today. Write(Stream, Skeleton) accepts a skeleton and a stream and returns without writing anything, so a skeleton loaded from a BVH file, or built in code, cannot be saved back out. I want Write to produce a valid BVH text file: the bone hierarchy with its offsets, and the motion from the skeleton's unnamed storyboard, frame by frame. The output should read back through Load and give the same skeleton and motion, and other BVH tools should be able to open it. Numbers must not depend on the machine's locale.

The reader in this class is complete. Load parses the HIERARCHY and MOTION sections, builds the bone tree and adds an unnamed storyboard with one KeyframeAnimation per bone. Write is an empty body, though, so callers get an untouched stream. The fix is to make Write the inverse of Load. That means I have to undo the conversions Load performs, not simply dump the stored values.

Two conversions matter, as I read Load. First, it adds each bone's OFFSET to its parent's, so a Bone's Offset is effectively absolute. On the way out I write the bone's offset minus its parent's, and the root's offset unchanged. Second, Load negates the y and z rotations. So each frame I write Zrotation as -Rotation.z, Xrotation as Rotation.x and Yrotation as -Rotation.y. I always use the channel order Zrotation Xrotation Yrotation. The skeleton does not keep the channel order the file originally had, so I can't reproduce it exactly. One fixed, common order that Load accepts is the honest option. I will need Point from ca.talvetec.math for the offsets and translations.

I also have to choose which bones get position channels. Writing six channels for every joint is simpler, but it bloats the file, and most BVH files give positions only to the root. So the root always gets Xposition Yposition Zposition. Any other bone gets them only if some keyframe of its animation has a nonzero translation. A bone with no animation, or one that never moves, gets three rotation channels. While I walk the tree recursively I record, in channel order, each bone and whether it has positions, so the MOTION rows line up with the HIERARCHY exactly. Leaf bones need an End Site block, which I write with offset 0 0 0, since nothing in the skeleton stores an end length.

For MOTION, I map each animation to its bone through the first keyframe's BoneObject. Frames is the largest frame count among the animations. Frame Time is the gap between the first two frames of that longest animation, or 0 if it has only one frame. If there is no unnamed storyboard, or it is empty, I write Frames: 0 and no rows. When a bone has no animation, or its animation is shorter than the longest one, I fall back to a default KeyframeBone for the missing frames. That probably gives zeros, but I should check its constructor.

For formatting, every number goes through InvariantCulture so decimal commas never appear, and the newline is forced to "\n". I flush the writer but do not dispose it, so the caller's stream stays open. That matches the method taking a Stream and not a path. Disposing the StreamWriter would close the stream underneath the caller.

A test should round-trip a BVH file through Load, Write and Load again. It should check that bone names, parentage and absolute offsets match, that the frame count and frame time match, and that every rotation and root translation comes back equal, signs included. Further tests: a skeleton with no storyboard writes Frames: 0; a non-root bone with nonzero translation gets six channels; an unmoving joint gets three; output uses dots as decimal separators even under a culture like fr-FR.